When every item of a child collection is deleted, the entity serializes nothing for that collection. The removed ids never reach the other side, so the deletions are lost. Removals should be transmitted even when the collection ends up empty, across all entities that serialize child collections this way.

Right now SerializeFields writes property code 12 for ItemValues only when the list is non-null and has at least one item. The layout is item count, removed-id count, the items, then the removed ids, so removed ids only travel along with surviving items. Removing the last item therefore produces no code 12 at all, and the receiver cannot tell "no change" apart from "everything deleted". The fix is to widen the guard to also fire when RemovedIds.Count is above zero, and to correct the comment that says removed ids need a remaining item. The body already handles a zero item count, so the layout needs no change. The same guard appears on Documents, Lines, Attachments, Sections and other collections in many entities, and each needs the same change.

The new guard reads RemovedIds.Count directly. The body, however, checks RemovedIds for null first, so I need to confirm that the collection type always initializes RemovedIds. If it can be null, the guard needs a null check too. Changing the producer alone is not enough: the deserializers still need a look to confirm they accept a code-12 block with zero items and some removed ids. Tests should round-trip three cases: an empty list with one removed id, which must keep that id; a list with items and removals; and a list with neither, which must still write no code 12.